A few behaviours of the sample pages and data services need fixing and locking down with tests. A script path passed to the sample page through the `js` query string should come out HTML-encoded in the rendered script tag. A form post that leaves out `Name` should still get a greeting with an empty name. Calling a method on a data service endpoint that lacks the service attribute, such as `ToString`, should answer 404 rather than run.

The existing tests check that the sample page lists its script tags and that the user service greets callers posting JSON, form data, or gzipped form data. Nothing covers a `js` value containing characters that need escaping. Nothing covers a form body that lacks the expected field, or a request naming a public method that was never meant to be exposed. These cases are probably handled loosely in the page and dispatch code, which I still need to look at. I want each one pinned. Requesting `/scripts/a%26b.js` should render `src="/syvevia/scripts/a&amp;b.js"`. Posting `Age=9` should return `"Hi ! Thanks for trying my components"`. `/syvevia/DataServices/UserService.ashx/ToString` should give `HttpStatusCode.NotFound`.

For the encoding case I only assert that the page contains that fragment, so the test does not depend on the rest of the page's output. The 404 case needs a status code, but the host helpers only return responses or response text. I am adding a small host method that performs a GET and returns the status, instead of reading the body of an error page. The related handler and path changes, including the script handler's 404 when `p` is missing, the `.js`-only rule, and the per-path cache key, go in alongside. Those may deserve their own tests later.